The weight validity check in DoubleWeighing.Logic keeps its three conditions in locals named b1, b2 and b3. Anyone reading or reviewing the check has to look up what each flag means. Give the locals descriptive names so the rejection rule reads clearly. Its behaviour must stay exactly the same.

The check reads IScaleStatus from ScaleDevice.GetStatus(scale). It rejects the weight when OverWeight or InvalidWeight is set, or when ScaleDevice.GetNet(scale).fValue is below 0.0. In that case it sets IdError to "scale_WeightNotValid" and returns false. The locals b1, b2 and b3 say nothing, so the comment above b3 carries all the meaning. That is why I am renaming them to overWeight, invalidWeight and negativeNet.

This is a rename only. The strict less-than comparison stays, so a net of exactly zero still passes. The short-circuit OR order stays, and the error id and return value stay. Folding everything into one expression would also work, but named locals keep each condition readable on its own. The existing comment still fits and stays as it is. Nothing outside the method refers to these locals. Existing tests should cover overweight, invalid and negative net, plus the zero-net boundary. They should pass unchanged.